The sequence data code no longer builds against the current shared utility library. The message-box button and icon enumerations now have different member names, and the XML save helper apparently no longer accepts the `System.Xml.Formatting` value directly. As a result, saving the file table and the settings file, and the confirmations shown before deleting a step that other steps jump or branch to, fail to compile. The wanted outcome is that these call sites compile again and behave as before. Settings and tables should still be written as indented XML. Answering No in any of the three jump/branch confirmations should still cancel the delete with nothing changed.

This class saves two things through `Tool.SaveXmlEx`: `m_Table` in `SaveFileTable` and `m_Setting` in `SaveFileSetting`. Both are saved inside `lock (this)`, and both pass `System.Xml.Formatting.Indented` as the formatting argument. When a step is deleted, the method walks `m_Setting.datalist` and checks three kinds of reference to that step: the jump target, the branch 0 target and the branch 1 target. Each one is compared as `step == ... - 1`. For each kind, it asks for confirmation at most once, using the `is_jmp`, `is_br0` and `is_br1` flags. If the answer is `DialogResult.No`, it returns false before anything has changed. The button set it passes is `EnumBtnType.OkNo`.

The build breaks because the utility layer has been reworked underneath this code. The other call sites being updated alongside this one show the pattern. `EnumIconType.Info` and `Question` become `ICON_INFOMATION` and `ICON_QUESTION`. `EnumBtnType.YesNo` becomes `BTN_YESNO`, and `okCancel` becomes `BTN_OK_CAN`. So `OkNo` no longer exists here either. The nearest member that matches how the result is used is `BTN_YESNO`. For `SaveXmlEx`, the formatting parameter is probably an `int` now. I'll confirm that against the helper's declaration before relying on it.

I'll cast `System.Xml.Formatting.Indented` to `int` at the two save call sites rather than pass a bare literal. The cast keeps the intent readable and still yields the enum's underlying value. The alternative is to change `SaveXmlEx` back to take the enum. That would touch the shared helper, which every other caller now depends on, so I'd rather adapt these callers. For the buttons, I could look for some other two-button member that keeps an "OK" label. But the code only ever tests for `DialogResult.No`, and a Yes/No box is the one that actually returns No. Choosing `BTN_YESNO` keeps the cancel path reachable.

Edge cases follow from that. The comparison against `DialogResult.No` must stay matched to the button set. If a box without a No button were chosen, the early return would never fire and the delete would go ahead silently. The logging dialog elsewhere had that kind of mismatch: an OK/Cancel box compared against Yes. There the comparison is being moved to `OK`. Here no comparison change is needed. Closing the box some other way, for example with Escape, likely returns something other than No, so the delete would proceed. That behaviour is the same as before and I won't change it. The once-per-kind flags and the `- 1` offset stay as they are.

Other files in the project still reference the old enum names and probably need the same mechanical renaming. I'll search for `EnumBtnType.` and `EnumIconType.` and fix every one, checking each result comparison against its button set. A test should cover three things. Saving a table and a setting should produce indented XML that loads back unchanged. Deleting a step that is a jump target, then answering No, should return false and leave `datalist` untouched. Answering Yes to each of the three prompts should let the delete continue, with each prompt asked only once.